The warning about an encoder still using its default administrator keys appears every time, and it offers only "Change keys" or "Later". Users who have deliberately decided to keep the defaults for now have no way to stop the prompt. They should be able to tick an option saying they don't want this warning again, and the application should be able to read that choice.

Today `UnsecuredKeyWarningDialog` builds itself in code. It has a fill-docked label with the message and a 28-pixel bottom panel holding "Change keys" (OK) and "Later" (Cancel). Its client area is 380 by 110, and nothing in it records what the user prefers. I'll add a bottom-docked check box reading "Do not show this warning again". The dialog's result stays tied to the two buttons, so "Change keys" versus "Later" keeps its current meaning. The opt-out rides alongside either answer, and I expose it as a read-only `DoNotShowWarningAgain` property instead of inventing a third dialog result. That leaves existing callers that only check for OK or Cancel working unchanged.

I grow the client height from 110 to 134 so the label keeps its room. I add the check box after the buttons panel. Docking order follows the order in `Controls`, so I should confirm visually that it sits between the message and the buttons, not below them. The dialog does not persist anything itself. Whoever shows it still needs a look: it has to read the property after `ShowDialog` returns, store the choice in settings, and skip the dialog when that is set. A test should check that the property reflects the box state under both OK and Cancel.